The lookup that finds an active object by path, label or picture goes through a private alias for the engine's path function instead of calling it directly. Readers have to jump to the alias to learn it adds nothing. The same lookup also builds a full list of active objects in screen order on every call, though that list only matters when a #N index is given. I'd like this tidied so the path logic reads plainly and the extra walk is skipped when unused. Nothing visible should change: same matches, same order, same errors, same screen dump.

Right now a static `Path` helper only forwards to `Engine.PathOf`. It is used in three places: the exact-path test and the path-suffix test in the target lookup, and the line prefix in the screen description. It hides which call really makes the path, and `Path` is probably easy to confuse with the framework type of that name. So I'll delete it and call `Engine.PathOf` directly in all three places. No other code in this file uses it, and since it is private, nothing outside should depend on it.

The lookup also computes a local `screen` list, meaning active objects from `Engine.Roots()` in forward order, before it knows if an index was asked for. That list is only used to sort matches when `nth > 0`. I'll build it inside that branch, as the source of the `IndexOf` method group passed to `OrderBy`. The list is still built once per call, when that delegate is created, not once per match. So ordering stays the same, and the no-index path skips a full walk of the hierarchy. It also stops a local called `screen` from sitting next to the `StringBuilder` of the same name in the describe method, which made reading harder.

Edge cases should stay as they are. With no `#N`, the first match in reverse-root order wins. With an index, matches are sorted by forward screen position and taken from 1. An index past the end still gives null, which still throws "nothing active is called" plus the target. A test should pin exact, label and suffix matches, an indexed pick across two roots, an out-of-range index, and the describe output's path prefixes, all unchanged.